The bank message and payment routines in Module1 are hard to read. Locals are initialized with explicit casts of null to their own declared type, such as a cast of null to string or to the generic dictionary type. The DELETE call in the message-reading routine also passes its empty body through a misspelled throwaway variable that is assigned in a chained statement. This noise hides what the code does. The wanted result is plainer code that behaves exactly as before: same HTTP calls, same bodies, same return codes.

Today the message-reading routine, the payment routine and the account-statement routine each declare `Parameters` and `Response` with explicit casts of null to their own declared types. In each one `Parameters` is then replaced with a new dictionary before it is used. The message routine also declares `Requst_POST_String` and sets both it and `Response` to an empty string in a single chained assignment. That variable is used only as the body argument of the DELETE `HTTPQuery` call. None of this changes behaviour. A null assigned to a typed local needs no cast, and the extra variable only ever holds an empty string.

My plan is to drop the casts, assign null directly, and pass `""` straight to `HTTPQuery` for the DELETE. `Response` still has to be set to `""` before that call, because it goes in by `ref`. I considered removing the null initializers entirely, but `Response` is passed by `ref` and so must be definitely assigned. Keeping the declarations as they are, minus the casts, is the smallest change that matches the style of the rest of the module. The HTTP helper and SOAP wrappers get the same cast cleanup, so the two files stay consistent.

Nothing here should change the value sent, the return codes, or the order of calls. The early `return -5` and the `num != 1` checks stay as they are. A test should pin this down with a stubbed HTTP layer. It should check that the DELETE request still sends an empty body to `host + "/messages/" + ResponseID`. It should also check that a non-1 status from either call is still passed straight back to the caller.